The barcode dialog crashes when the height box is cleared or holds a number above 65535. It should instead reject that input with the same bad-data notice it shows for bad barcode text, and stay open so the user can fix it.

In the barcode dialog, button1_Click sets bobj.altura with UInt16.Parse(tBaltura.Text). An empty box or a value like 70000 therefore throws, and the dialog never reaches the message it shows for a malformed EAN-13. The fix is to use UInt16.TryParse into bobj.altura. On failure it calls MainWindow.ShowMessage(errorDatos) and returns early. That reuses the existing bad-data text and keeps the dialog open. I don't want to clamp the value or silently keep the old height, because the user would not learn that the box was wrong.

The existing test only covers a letter in the EAN-13. I'll turn it into a Theory with three rows. The first keeps height "10" with the bad code "59012341234A". The second is an empty height with the valid "590123412345". The third is height "70000" with that same valid code. Each row sets tBaltura before clicking button1, and the test checks that an Aviso appears and that the dialog stays visible.